In the infinite-mode panel activation handler, the local variable holding the player's game session data container is called just `data`. That generic name hides what it refers to and makes the best-score check harder to read. It should get a descriptive name, with behaviour unchanged.

Right now `OnPanelActivated` in `InfinitGameSceneHandler` calls the base implementation. It then fetches the `GameSessionDataContainer` from the player profile into a local named `data`, and computes `realStepsCount` as the panel number minus `_startPanelsOffset`. If `realStepsCount` equals `InfiniteLevelBestScore` and is non-zero, it marks the panel as the record panel and activates its record star. The name `data` says nothing about the container's type or role, so the comparison reads ambiguously next to the other values in this method.

I'll rename the local to `gameSessionDataContainer` so it matches the type it holds, and update its one use in the best-score condition. I'm not extracting a field or a helper because the container is only read once here. The comparison, the zero guard and the record-star activation stay exactly as they are. This is a pure rename, so no new tests are needed. Existing behaviour around marking the record panel should simply still hold.